Rules that name content center families and columns, or assets, need to know which language those names are written in. Today nothing tells the content center or asset code what language a document's rules use. That language should be available for each document, so that lookups by name resolve against the right language.

The content center code is growing. It can now find a family by its display name under a tree path and read the content center's own language through GetLanguage. Code that compares names written in a rule needs the language the rule was written in, and asset lookups need a three-letter code in capitals, like "ENG". DocumentRuleListUtil is the place that answers per-document rule questions. I'm adding RuleLanguage, which returns a culture name like "en-US", and RuleThreeLetterLanguage. Both take the document, the server and a storeIfMissing flag.

A document keeps no language of its own, so for now both return the system language from LanguageUtil: SystemLanguageName, and SystemLanguage made upper-case. storeIfMissing is accepted but stores nothing. I'll say so in the doc comment so callers don't rely on it. Keeping the per-document signature means the callers won't change if a stored language is added later. A test should check that both return the system language whatever the document or flag, and that the three-letter form is all capitals.